In the purchase-sale statistics page, the local variable that holds the statistics query result is named as if it were a list, but it is one object carrying the collect-order and sale-order lists. Rename it so the name matches what it holds and readers are not misled. Behaviour must not change.

Today the statistics handler takes statisticsOrderVoListResult.Data into a variable called statisticsOrderVoList. It then reads CollectOrderList and SaleOrderList off it, so the value is a single wrapper object, not a list. The plural "List" suffix suggests it could be iterated or counted, and that is confusing right beside the two real lists taken from it. I will call it statisticsOrderVo. That is the singular form and fits the naming of the other Vo types. I am keeping statisticsOrderVoListResult as it is for now, to keep this step small. Its name has the same problem and probably deserves a look later.

This is part of a wider cleanup across the PurchaseSale pages. Other files rename misleading or cryptic locals as well, such as busyBizVo, updateOrderWir, rdcv and checkBox. Only this one identifier changes here. It is local to the lambda, so nothing outside it depends on the name, and the build will catch any reference I miss. Runtime behaviour stays the same: the same lists are pulled and the same Dispatcher.Invoke replaces the rows. A compile plus the existing statistics query checks are enough. No new test is needed.